The synchronous Accept on the proxy-backed socket duplicates the whole accept sequence from the asynchronous path instead of completing the operation it just began. The two paths can drift apart. Accept should behave exactly like BeginAccept followed by EndAccept, so both stay consistent.

Accept currently calls BeginAccept and then finishes the work inline. It calls proxyChannel.EndAccept and wraps the channel in a new ProxySocket. For Socks4, Socks4A and Socks5 it clears innerSocket. It then creates a fresh proxyChannel via ProxyChannel.Create, copies the send and receive buffer sizes onto it, and returns the wrapper. This is a hand-copied version of the completion logic. The class probably already has an EndAccept that does the same thing, or should. Any fix made there, such as for another proxy type or extra state reset, silently skips the synchronous caller.

I will make Accept return EndAccept(ar) directly. I still need to confirm that the class's EndAccept does everything the inline code does: the innerSocket reset for the SOCKS types, recreating the channel, and applying sendBufferSize and receiveBufferSize. If not, I'll move that logic into it rather than keep two copies. A test should check that, for each SOCKS type, a synchronous Accept returns a usable socket. It should also check that a following Accept works on a new channel with the configured buffer sizes.